The level test in the debug scene starts levels without going through the normal app start, so the data those screens depend on is missing. The message texts, the item unlock levels and the item data are never loaded. Dialogs, the quit confirmation and tutorial steps probably come up blank or fail, and the item bar does not match what a real player at that level would see. Testers should see the same texts, locks and tutorials as in a normal session, including the server's refusal message when no account is available.

At the end of its setup, DebugScene builds the reel pattern tables with ReelPatternData.createDataList() and stops there. The work that AppInitCheck does at a normal start does not run on this path. That work is loadTextDataApp (which probably calls loadMessageData), and loadItemData. Every screen reached through LevelTest then reads from tables that are still empty. The server's error window, the "give up" confirmation in the config menu, and tutorial messages all read message text. The item buttons read unlock levels and ItemData. The current test even encodes the wrong state: it expects the shake button to show Num "3" as if nothing were locked, although the debug scene never signs in and so runs at player level 0.

The fix I want is to run the same loaders here that run at a normal start. Right now they are private instance methods on AppInitCheck, which is a SceneBase. From what I can see they only use singletons such as ResourceManager, so they do not need an instance. I will make loadTextDataApp and loadItemData public static and call them at the end of the DebugScene setup. loadMessageData must also become static because the static loadTextDataApp calls it, but it can stay private. I could copy the loading code into DebugScene, or route the debug scene through AppInitCheck. Copying would drift from the real start. Routing would pull in the rest of the startup sequence, which the debug scene avoids on purpose.

There are a few edge cases. Someone could reach DebugScene after the normal start has already loaded this data, and then it loads a second time. I still need to check whether the loaders replace their tables or append to them. Unlock levels now apply, so at player level 0 the items and the shake show as locked. That behaviour is correct and the test should assert it. It should not work around it.

The tests have to follow the new behaviour. In the chooser test, a level test started without an account kept from an earlier start should show the message window with "Your account could not be verified. Please try again." That assertion only passes if the text data is loaded, so it checks both parts at once. The play test currently lands on level 16, which has a tutorial, so I will add one AddLevel to move it to level 17. The retry check then waits for that level's starting move count, "25", instead of "20". I will replace the old shake-count assertion with checks that ItemBase1 shows Lock [Lock] and that shakeButton shows an empty Mask.

I also want coverage for the texts that were missing before. After ConfigButton and QUITButton, the screen should show LabelUnder "If you give up now, you will lose a life." Then ContinueButton returns to play, and the forced fail, the retry, the forced clear and the add_item_num log check carry on as they do now. The test method name should be updated to mention the account requirement.

Last, from the menu I will step AddLevel six times to reach level 7 and start it. Its tutorial should show TutorialFilter with "Trace the glowing pieces to spin the slot!". After a further wait, neither the screen nor the log should contain "Exception". That check guards against the tutorial reading data that the debug path still fails to load.